In the page that creates a sub-agent, the value taken from the YAuthority checkbox is stored in a local called `level`, but it is passed to `bllProxy.Add` as the agent's authority flag. The name is misleading. It should say what the value means, in line with the naming cleanup in the other ProxyWeb pages, so readers don't take it for an agent level.

Right now the handler reads YAuthority.Checked and turns it into 1 or 0. It stores that in `level` and passes it to `bllProxy.Add` as the tenth argument, between `ip` and the final 0. Elsewhere an authority argument is filled by `Proxy.authority ? 1 : 0`, for example as the ninth argument of the `Update` calls on the password pages. So the value is clearly the authority flag, not a level, and the name `level` invites confusion with hierarchy or tier concepts. I'll rename it to `authority` so it matches the checkbox and the property it ends up in.

This is purely a local rename. The expression, the argument position and the checks on `assignProportion` stay exactly as they are, so behaviour does not change. There is no reason to touch `Add`'s signature. The sibling pages get the same treatment for `queryType`, `gameId`, `_userid`, `type` and `p`. No new test is needed beyond confirming that creating an agent with the box checked and unchecked still stores 1 and 0 respectively.